On the ink window's capture surface, the notice that names the current tool always shows, even when the user has switched off the setting for showing the current tool's notice. The notice should follow that setting, appearing or disappearing as it changes, as the user expects.

Right now createSurfaces hands createToolTipSurface a fresh BehaviorSubject<bool>(true). The comment next to it gives the cause: LoadWindowParams has no field for the tool notices, so they are hard-wired on. The fix is to carry the setting's subject itself through LoadWindowParams as a new last parameter, showTooltipForCurrentTool, and pass pars.showTooltipForCurrentTool on. I pass the live subject, not a bool read once, so a change in the settings window reaches an ink window that is already open. I leave the capture surface's own hard-wired true alone, since that one stands for "Screenshot mode means a region".

Every caller that builds LoadWindowParams has to supply the new argument, including the start-up code and SurfaceTests. A test should turn the setting off, change tools, and check that the notice container is not visible. Then it should turn the setting back on, change tools again, and check that the notice is visible.